The private flag in RidersController that records whether a rewarded ad has granted its reward is named onRewarded. That reads like an event callback, which is confusing next to the real callbacks OnAdReceiveReward and OnAdCloseReward. It should get a name that describes a state, with no change in behaviour.

RidersController keeps a private bool, onRewarded. OnAdReceiveReward sets it to true. doRewarded checks it: if it is set, doRewarded clears it and calls doUnlock; otherwise it hides unlockEmer. The trouble is the "on" prefix. In this class that prefix reads as an event handler, and the flag sits beside the IAdMobVideo callbacks OnAdReceiveReward and OnAdCloseReward. A reader can easily take it for a method or a callback hook instead of stored state. Renaming it to rewarded makes it read as what it is: a record that the reward arrived.

This is a pure rename. The field is private, so only the declaration and the three uses need updating: the set in OnAdReceiveReward and the test and clear in doRewarded. The logic and the order of operations stay exactly the same. A test could still pin down the behaviour. Receiving a reward and then closing should call doUnlock once and reset the flag. Closing without a reward should hide unlockEmer.